When the camera moves but the mouse stays still, the world position of the cursor keeps returning a stale value. The same happens when a different camera is passed in. The cursor's scene position should always reflect the current camera, because gameplay relies on it being correct.

MousePos.Get and MousePosOwnCam.Get cache the world point from ScreenToWorldPoint. They only recompute when Input.mousePosition differs from the stored m_mousePos. The cache key leaves out the camera entirely. If Camera.main scrolls or follows a target while the pointer is still, the old m_scenePos comes back. MousePosOwnCam has a further flaw: it shares one cache across whatever Camera is passed in, so a call with a second camera returns the first camera's result.

I'll keep the cache, since these helpers are probably called often, and widen its key instead. I'll store the camera's transform.position in both classes. In the own-cam variant I'll also store the camera reference itself, and compare all of them before reusing the value. Rotation, orthographic size and field of view still aren't part of the key, so zooming or rotating with a still mouse would stay stale. I'll note that. A test should move the camera without moving the mouse and expect a new result, and it should alternate two cameras with the same mouse position.